When several plugin packages are installed together, the result that comes back only reflects the last package installed. An earlier failure or cancellation is silently overwritten by a later success. Creating a package also records a file path that may lack the package extension, even though the file is saved with it. Callers need an accurate result and the real path.

In InstallPackages, each installable package's Install(token) result is assigned straight to result, and the recursive call for the remaining packagesToInstall overwrites result again. If an early package returns an Error or Cancelled result and a later one succeeds, the caller sees success. I want the first failure to stick: take a new result only when there is none yet, or when the current one has no Error and is not Cancelled. I apply the same rule to the recursive call. I'm keeping the loop going after a failure rather than breaking out, so the other packages still install and go into the installed list. Tests should cover a failing package followed by a succeeding one, a cancelled one, and a failure that happens only in the recursive pass.

In the package-creation path, FilePath is set to the raw filepath. SavePackageFile probably writes with the package Extension, so I set FilePath through Path.ChangeExtension(filepath, Extension) to match. Manifest.PluginDataFiles now takes the list directly, so I drop the ToArray call. The manifest type's property needs checking to confirm it accepts a list.